The waveform generators in the virtual control panel produce NaN or infinite sample values for some ordinary inputs. When a sawtooth, triangle or square wave is given a phase that is NaN, every point comes out as NaN. When a linear segment has a duration of zero, the division blows up as well. These values then reach plots and outputs. A NaN phase should mean no phase offset, and a zero-duration linear ramp should act as an immediate step to its end value.

Right now the sawtooth, triangle and square builders all turn the degree phase into a millisecond shift with Phase / FullPhaseDgree times the period. The sawtooth comment even says outright that a NaN phase makes the result NaN, and that NaN then runs through the atan, asin or fractional-period math into every sample. CreateLinearPointInternal divides End − Start by Duration with no guard, so a Duration of 0 yields infinity or NaN, depending on whether Start equals End and whether Time is 0. The triangle path calls CreateLinearPointInternal too, so it can pick up the same fault.

I'll treat a NaN Phase as 0 just before each conversion, in all three places, and not reject the input. Throwing would break callers that probably pass an unset value on purpose, and "no offset" is the natural default. For Duration == 0 I'll return a point at End right away, which fits a step better than holding at Start. I keep the guard inside the shared helper so every caller gets it. Infinite phase and zero or negative Frequency are left as they are. Tests should check that a NaN phase gives the same points as a phase of 0 for each of the three shapes. They should also check that a linear point with Duration 0 equals End for any Time, and that Duration 0 with Start equal to End no longer gives NaN.